In the loop that merges each `Busqueda.ColumnasOrder` entry into `Reporte.Tablas`, the check for whether the ordered column belongs to `Grilla` is written out twice as the same nested `Any` expression, once for each branch. This is hard to read and the two copies could drift apart. The goal is one clear check per order entry, with the same behaviour in both branches.

For each `WebUtilsColumnaOrder`, the loop looks up the matching table in `Reporte.Tablas`. If the table exists but lacks the column, it adds a new `UtilidadesColumnaTablaAplicacion`, but only when `Grilla.Tablas` has a table of that name holding that column. If the table does not exist, it adds a new `UtilidadesTablaAplicacion` under the same grid condition. Both branches write that condition out in full as an identical nested `Any` over `Grilla.Tablas`. The logic is correct, but the duplication invites a future edit to change one copy and not the other. I plan to compute the condition once, near the top of the loop body, as a local bool named `ColumnaDeLaGrilla` and use it in both places.

Evaluating it up front means it also runs when the table exists and already has the column, where the old code short-circuited on `Columna == null`. The check only reads `Grilla.Tablas`, so that costs a little extra work and no change in results. `Grilla` does not change inside the loop, so evaluating early cannot give a different answer. I considered a helper method instead, but a local bool is enough here. A test should confirm three things: a grid column missing from the report gets added to an existing table, a new table is created when the report table is absent, and columns that are not in the grid are still ignored in both cases.